The date fields on the DDPO V009 form (the reporting period start and end, the payment date, and the date from which interest runs) are tagged with a generic date format. They need to be marked as calendar dates with no time-of-day component. Their meaning is day-only, and the form classes across the project are moving to this distinction. It matters so these values are rendered, validated and compared as whole days, consistent with the other tax form classes receiving the same treatment.

In this V009 class, PeriodStart, PeriodEnd, PaymentDate and the nested E30Date are all nullable DateTime properties carrying FormatAttribute with FormatTypeEnum.Date. PaymentDate also passes Required = false. These are tax-form dates (period bounds, payment day, interest start day), and none of them has any real time component. The format enum offers a more specific member, DateWithoutTime, and the sibling form classes (DDD V005, DDPO V005, and the row data classes with PeriodStart/PeriodEnd) are being moved to it. Leaving V009 on the generic Date would make its behaviour differ from theirs.

The fix is purely declarative. I swap the enum member on each of the four attributes and leave everything else as it is: the Required = false on PaymentDate, the CaptionAttribute entries, and the XmlElement Order values. I'm not touching the property types or setters, and I'm not stripping times in code. Formatting and validation are probably driven off FormatTypeEnum, so the attribute is the right level for this.

I also need to check whether FormatTypeEnum.Date still exists after this sweep, or whether other enum members are being renamed in the same effort. The other files also swap Money for Currency, Text and OtherText for String, and Percent for PositivePercent. V009 may have further properties with those members that need the same treatment, so I should scan the rest of the file. A test should reflect over these four properties and assert that their FormatAttribute type is DateWithoutTime. Ideally it should also check that a value with a non-midnight time is shown as a date only. XML serialization order and nullability should stay unchanged.